Each level's test class carries its own copies of the same low-level play helpers. These cover checking that a quest is the next open one and is closed after the moves, holding a button for a given time, using an inventory slot on a target, and taking and closing a note. The copies drive the mouse and the UI by hand and are starting to drift, so they should be shared, and a level's tests should read as the moves a player makes. Level 15's signal puzzle also needs coverage of how it judges presses: only the last presses count, and a press held far too long matches nothing.

Today the Level 15 test class defines a private `solve` that asserts the quest is `LevelBase.openQuests[0]`, runs the moves and asserts the quest is no longer open. Level 17 has a copy that is word for word the same. `signal` presses a button through `EngineHost` by hand: it sets the mouse to `SceneBuilder.screenPoint(button)`, presses button 0, runs a frame, waits 0.2 s or 1 s, releases and runs another frame. `place` taps the inventory slot's transform position and then the target. `note` taps the note, waits, calls `noteClose()` on the canvas's `InGameUI` and waits again. All of this is engine-level detail in a file that should only describe the level.

The problem is duplication, not a bug. Each new level test grows its own copy of `solve` and `note`, and a change in how notes close or how a slot is used has to be made in every file. I want these moves on the shared `Play` helper, where `tap`, `drag` and `wait` already live. Then the level files keep only what is truly level-specific: the signal patterns, the pie order, the board moves, and the check that the right bit is set in `notesCollected[14]`.

I keep `signal`, `place` and `note` as thin local wrappers instead of inlining the shared calls everywhere. `signal` still turns an S/L string into presses with the 0.3 s gap and the 3 s settle, and `note` still asserts the collected bit. Those are Level 15 facts and don't belong in `Play`. `go` stays local too, since its 1.5 s wait is a per-file choice. The shared `solve` has to keep the exact same contract: the quest must be the first open one, the moves run, and the quest must be gone afterwards. The long puzzle walkthrough relies on that ordering check to catch quests solved out of order. The shared hold also has to press, wait for the given time, then release, with a frame on each edge as the hand-written version does. I should check that, or the short and long presses could be judged differently. `place` still finds the slot with `Array.FindIndex`. If the pie isn't in the inventory that gives -1, and the failure will now come from inside the shared use call rather than from indexing `InGameUI.slots`.

Level 17 gets the same treatment: its `solve` copy goes, and its `note` becomes the shared take-note call plus its own assert on `notesCollected[16]`. Any other level test classes with the same private helpers probably want the same cleanup, so that still needs a look.

The new test pins down how the first signal is judged, which the walkthrough never exercises. It starts level 15 and presses "SSS" on `button1`, then holds once for 8.2 s, just past the 8 s limit the test comment names as fitting no window. After the settle wait, `blockerB` must not be stamped and "SolveSimon1" must still be open. So an out-of-range press counts as a miss rather than being read as a long press. The test then signals "LSSSL", whose last four presses are the expected "SSSL". The blocker must now be stamped and the quest closed, which shows that earlier presses, including the rejected long one, don't spoil a correct tail.

One thing to watch is timing. The 0.3 s gap and 3 s settle in `signal` must stay well inside whatever window the level uses to end a sequence, or the second half of the new test would start a fresh attempt in the wrong place. I'm keeping those numbers as they are.